There is no public way for managed code to construct a RecyclerViewAccessibilityDelegate for a given RecyclerView. The binding declares a cached method-ID field for the Java constructor that takes a RecyclerView, but only the protected handle-wrapping constructor is callable. Apps that want to supply or subclass the accessibility delegate for their list are stuck. The delegate should be creatable from C#, both directly and through subclasses that override its behaviour.

Today the class has only the protected (IntPtr, JniHandleOwnership) constructor, which wraps an existing Java object. The static id_ctor_Landroid_support_v7_widget_RecyclerView_ field exists but nothing uses it. So C# code can't create a new Java delegate bound to a RecyclerView. I'll add a public constructor registered as ".ctor" with the signature (Landroid/support/v7/widget/RecyclerView;)V. It chains to base with IntPtr.Zero and DoNotTransfer, and returns early if a handle was already set.

The constructor follows the same pattern as the other constructors being added across the support bindings, such as StaggeredGridLayoutManager and SmoothScroller.Action. If GetType() isn't exactly RecyclerViewAccessibilityDelegate, a managed subclass is being built. In that case I create the instance through JNIEnv.StartCreateInstance with the runtime type and the JNI signature, so the generated Java peer is the one constructed. Otherwise I look up the method ID lazily, cache it in the existing static field, and construct against class_ref. The single JValue argument carries the RecyclerView. A null recyclerView is passed straight through to Java, and I won't add a managed check. A test should construct the delegate both directly and through a subclass with a real RecyclerView, and confirm that Handle is non-zero in both cases.